The 4x4 fixed board's comment says it is indexed [row, column], unlike the other rounds. That is misleading, and the classic variety code is built with a needless empty-string concatenation. The comment should describe the indexing correctly and the code should be tidied without changing behaviour.

The comment above the hard-coded 4x4 `letters` array says it is filled [row, column] while the other rounds use letters[x, y], and it shrugs this off because the grid is square. In a C# initializer each inner brace fills one value of the first index. With `letters[x, y]`, that means each inner array is one column (fixed x), and the board's rows read across those arrays. That is the same convention as elsewhere, so the comment should say so. I am not touching the data itself, because reordering letters would change the board the player sees.

In the classic setup, `varietyCode = "C" + width + "" + height` has a redundant `""`. `"C" + width` is already a string, so `height` is appended as text either way. The code for a 4x4 board stays "C44". That value probably identifies the variety elsewhere, so it must not change. A test should pin the variety code for known widths and heights.